The SHFLAG show/hide flags in AsBase are settable static int properties, so every flag reads as zero. Code that tests these bits cannot tell showing a form from hiding or closing it. The flags need fixed, distinct bit values that line up with the forms' ShowHide convention.

SHFLAG today declares NoReshow, Show, HideCancel, HideNoCancel and HideHide as auto-properties with public setters. No initializer sets them, so all five default to 0. Any OR or AND against them is meaningless, and any caller could overwrite them. The file also imports System.Drawing, System.Windows.Forms, AsNative and IAddins, none of which it uses. I am making them const ints with distinct bits, following the convention I am noting in a comment: 2 show, 4 invalidate, 8 tip, 16 update, 32 close, 64 hide. That gives Show 2, HideCancel 32 and HideNoCancel 64. NoReshow and HideHide sit outside that list, so I am giving them 1 and 256 so they do not collide with it. I prefer const over readonly statics because these values are part of a protocol and should be usable in switch cases.

The sibling types need the same fix. SHOWHIDE, ShowHideMessage, RMS, SI and ShowHideFlags all carry placeholder or sequential values, as do the program-state, kind and key classes. Every caller that assigns to these members will stop compiling and still needs a look. Callers using them as case labels become legal. A test should check that the flags are distinct powers of two and that Show matches SHOWHIDE.Show, RMS.F_SHOW and SI.SHF_BECOMING_VISIBLE.